The medical shop's "Watch" button requests a reward ad with a bare number as the reward id, next to the reward's enum name, and other shop panels do the same with their own numbers. Nothing ties the number to the reward, so they can drift apart unnoticed. Ids should come from the reward type itself, with clearer field names.

Right now Start caches the panel's UITweener in a field called ts, and Show rewinds and replays it on every opening. MedicalBtnResponse copies BtnClick.btnname into a local called name, which hides the component's own name property, and then switches on it. The "Watch" case calls AdsManager.ShowRewardAds(5, ""+RewardItem.Medical). That passes the literal 5 as the id, which is stored for the reward callback, while the string comes from the enum. The grenade, defense and free-item panels follow the same pattern with 4, 9 and 2. In AdsManager, the stored field fr is being renamed to pendingRewardId, so its call sites need checking as well.

I'll cast the enum, (int)RewardItem.Medical, instead of adding a per-class constant, because the enum already names the reward and a cast keeps the id and the string from one source. The risk is that the enum's value is probably meant to match 5, but I have to confirm this in its definition. If it differs, the reward that gets granted silently changes. A test should pin that each panel's cast equals the id the reward handler acts on. Renaming ts to tweener and switching directly on BtnClick.btnname leaves behaviour the same.